In the board entity's Call method that fires the machine-gun shot, the local variable holding the spawn point is named entityY. It actually holds a full position, not just a Y value, which misleads readers. Rename it to say what it holds, with no change in behaviour.

Call reads BoardComponent.CurBoard.CachedTransform.position into a local named entityY. It raises that vector's y by 0.3f and passes it to GameRoot.Pool.Spawn twice: once for the MachineGunMuzzle effect with 0.5f, and once for the MachineGunBullet. The value is a whole position vector; only its y component gets an offset. The name suggests a single float coordinate, so anyone reading the two Spawn calls could think only a height is passed.

I'm renaming it to position, which is accurate and short. I'm keeping the y offset on the same copied vector rather than building a new Vector3, so the logic stays the same. The variable is local and used only within this method, so nothing else needs to change. Both spawn calls must use the new name. Because nothing changes at runtime, a test needs only to confirm that the muzzle and bullet still spawn at the board position plus 0.3 in y.